The check-splitting helper throws an exception when the incoming message's first child node, or that child's first node, is not an element, for example a comment or a text node. In that case it should quietly treat chk_num, uws_trans_num and pymnt_ttl as empty instead of crashing the pre-parser.

The helper reads chk_num, uws_trans_num and pymnt_ttl by taking message.FirstNode, casting it to XElement, then taking that element's FirstNode and casting it again. The null-conditional operators and the ?? string.Empty fallback show the code is meant to tolerate a missing structure. A null node gets through a direct cast, but a node of another type such as XComment or XText makes the cast throw InvalidCastException before any ?. can help. Replacing each direct cast with an as cast turns a non-element node into null, so the existing chain and the empty-string fallback handle it. Per the comment, an empty check number then leaves the list empty and the message untouched.

I could use Elements().FirstOrDefault() instead, but that would skip past comments to the first real element. That changes which node is read, not just whether the code crashes, so I keep the smaller change. The first lookup still reads message.FirstNode without ?., so a null message still fails there. It is worth a separate look. A test should feed a message whose first node, or nested first node, is a comment or text and expect no exception and an empty result. A well-formed message should still yield its values.